The hint system does not cover the minigames that follow MG11: the laboratory (MG12), the coin board (MG15), the puzzle (MG16), the fuse (MG17) and the two-book shelf (MG18). When the player asks for a hint while stuck in one of them, there is nothing to point at. The player is not told which inventory item belongs where, which item to pick up, or that the puzzle is ready to be played. Each of these minigames should give a hint that matches its current state and what the player carries, the same way the earlier minigames do.

The partial HintManager already follows a set pattern for minigames up to MG11. A GetHintMGn function reads the minigame's StateList from GSManager, and SceneBool reads flags with a default. It returns a short action key such as "GetKey" or "Put…" when the inventory, checked with Has, holds the right item. An IsMGnWaiting function passes the done flag, a "ready" condition and that hint string to IsMGWaiting, which probably treats the game as waiting for the player once everything is in place and nothing is left to put. MG12 and the later minigames have no such functions, so they need to be added in the same shape. How they are dispatched from the central hint code still needs a look.

The laboratory is the one with real ordering. First the key has to be taken. isKeyPresent defaults to true, so a missing state still says "take the key". If isJitkostVziat is set, the syringe has already drawn the liquid, so the hint is empty. Otherwise the order is: the dry spirit, then the matches (only once the spirit is down, since lighting needs it), the spiral, and the reagent tube. The syringe comes last and only when fire, spiral and liquid are all present. I check fire and not spirit there because fire already depends on the spirit. I don't add an IsMG12Waiting here. The lab's flow ends in an item action, not a separate "play" step, so I only supply the hint.

The coin board needs care with indices. The inventory coins are P_B46Moneta2 through 10, plus 12, and each sits in a slot flag named "moneta" plus (coin − 1). For the hint I loop over that explicit list and return "Put_Moneta" plus the number for the first coin the player holds whose slot is empty. I use a fixed list rather than a range because coins 1 and 11 are not in the inventory set. They are probably on the board from the start. The waiting check walks slots 0 through 11 and skips 0 and 10 for the same reason. If it didn't skip them, a flag that is never set would keep the board from ever counting as full.

MG16 and MG18 use dedicated GSManager getters instead of a StateList, so I call GetMG16PazlPresent, GetMG18UpBookPresent and GetMG18DownBookPresent directly. For the shelf, the Lev book goes up and the Scorp book goes down, and the game is ready only when both are in place. MG17, the fuse, gets a hint that always returns an empty string, because all its pieces are already inside the game. I keep the function anyway so that every minigame has a uniform entry point.

The other file gets matching scene hints at the same time (scenes 37 onward), with the items that feed these minigames. So the item names here, such as P_B43Spirt, P_B43Shpric and P_B43Pazl, have to match what those scenes and the inventory actually use. I should check them against the item definitions, since a typo fails silently and just gives no hint.

Tests should pin down the following. On MG12, the order holds: key first, the matches never before the spirit, the syringe only after all three are present, and nothing once the liquid is taken. On MG15, each coin maps to the right slot, especially coin 12 to slot 11. IsMG15Waiting turns true with slots 1 through 9 and 11 filled, whatever slots 0 and 10 hold. MG18 waits only with both books in place, and MG16 only once the puzzle piece is present.